When the logged-in user plays Memo and finds pairs, the points for those pairs get lost. When the game ends they are written to his saved statistics. But the next time his profile is saved, for example when the user changes, the older in-memory copy of his profile is written back over them. Points won in Memo by the logged-in user should stay in his statistics after his next save, the same way points from any other mode do.

Today GivePoints in clsMemoPlayer always builds a fresh clsUser from the player's file. It books the result on that fresh object with AddToStat and saves it at once. For a co-player who isn't logged in, that is fine. For the logged-in user, though, gUser is a separate object in memory that never sees the update. When gUser is saved later, for instance at a change of user, its stale mStatOfMode overwrites the file and the Memo points are gone.

The fix I want is narrow. When the player's name equals gUser.Shortcut, I book on gUser itself, and every other player still goes through a clsUser loaded from his file. I could reload gUser after each game instead, but that would throw away any other unsaved state it holds, and it only works if every caller remembers to do it. Booking straight on gUser keeps one source of truth. The call still saves the player at once, as the doc comment says, so nothing else about when saving happens should change. I'm updating the comment to describe the two paths. Names starting with "$", empty names, and a zero found count are still skipped, just as before. The name check is a plain "=" comparison, which is probably case-sensitive; whether that matters depends on how Shortcut is stored, and that still needs a look.

For the test, I'm extending the existing Job 44 memo test, the one where the Spieler 2 login with an empty name returns to the game. After that step, I record gUser's mode-0 points. Then I turn one known pair by calling TurnCard through reflection on every card with mintAbfNum = 1, and check that lblPoints(0) shows more than zero. Next I cancel the game, answering No to the prompt, and call SaveUser(gUser). Finally I reload the user from his file and assert that his mode-0 points equal the recorded value plus the Memo points.